The approvals page, and several other pages, keep their grid data in session-backed properties, and every use of those properties still carries a cast to DataTable. The casts clutter each bind, hide whether the properties are really typed, and mean a typing mistake only shows up at runtime. We want the session tables used directly as DataTable values throughout, so the code reads cleanly and the compiler checks the types. The grids must behave exactly as now: bind from session on postback, bind freshly loaded data otherwise, and skip binding when a table is missing.

Today PanelEditApprovals binds five grids: ASPxGridView1, ASPxGridViewAbsences, ASPxGridViewVacations, ASPxGridViewExtraHours and ASPxGridViewPackageHours. It does this in two places. On a postback it rebinds from the session properties when they are not null, because the grids are otherwise unbound. When data is loaded, it stores each freshly fetched table, such as dtApprovals or dtPackageHours, into its session property and binds from it. Every one of those assignments casts the session property to DataTable before handing it to DataSource.

The casts only mean something if the properties are untyped. I am treating the session properties as DataTable-typed. ConsultSequentialScales shows this is required: it will assign sessionSchedules2 ?? sched straight to a DataTable, and that only compiles if sessionSchedules2 is itself a DataTable. So the casts here are redundant noise, and I drop them. I keep the null checks and the DataBind calls exactly as they are. Binding a DataTable reference typed as DataTable is the same binding the grids get today.

I could keep the casts for safety, or replace them with as-casts. I reject both. Once the properties are typed, a cast either does nothing or hides a type mismatch that the compiler would otherwise report. Keeping them would also leave readers unsure what the properties return. Keeping the type conversion in one place, the property getters, is the cleaner option.

The edge case I have to check is the getter itself. In ConsultSequentialScales the old sessionSchedules2 as DataTable turned a wrongly typed session value into null, which then fell back to sched. That fallback now depends on how the getter reads session state. If it uses a hard cast, a bad value would throw instead of falling back. I still need to look at the property definitions and confirm they read with as-casts or return null for missing entries, so that a cleared or expired session behaves as before. The same goes for the null checks on this page: they only protect the binds if a missing session entry yields null rather than an exception. Other pages that read these session properties probably carry the same casts and should get the same cleanup so the codebase is consistent.

A test should pin down three things. On postback with populated session tables, each of the five grids binds the stored data. With a session entry absent, that grid is skipped and no exception is raised. When fresh data is loaded, the session property holds the same table the grid is bound to. For ConsultSequentialScales, a test should confirm that scheduleName is still found from the session table, and still falls back to sched when the session table is absent.